Adding a closed cycle of sketch nodes breaks when some candidate positions are not accepted. If the first candidate is rejected, the action throws an index error when it tries to connect the second accepted node. If the last candidate is rejected, the loop is never closed, so the result is an open chain instead of a cycle. The action should always join accepted nodes in order and close the loop back to the first accepted node whenever enough nodes were accepted to form a real cycle.

In SketchAction_AddClosedNodesCycle, the loop walks CandidateWorldPositionsToAdd with index i. Each accepted candidate is appended to AddedNewGraphNodes. The connecting edge is gated on i != 0, and the start node comes from AddedNewGraphNodes[Count-2]. The trouble is that i counts candidate positions, not accepted nodes. If position 0 is rejected, the first node that is accepted has i != 0, the list holds one node, Count-2 is -1, and the indexing throws. The closing edge has a similar problem: it is nested inside that block and keyed on i == CandidateWorldPositionsToAdd.Count-1. If the final candidate is rejected, no closing edge is ever created.

My fix is to make every decision depend on what was actually accepted, not on loop position. The sequential edge should be added when AddedNewGraphNodes.Count > 1, which guarantees that Count-2 is a valid index. The closing edge should move out of the loop and run once after it. It connects the last accepted node to AddedNewGraphNodes[0], but only when Count > 2. With exactly two accepted nodes, the sequential edge already joins them, and a closing edge would just touch the same pair again, so I leave it out. With zero or one node there is nothing to connect. The action still ends by invoking onExecuteComplete with true and the list of added nodes.

Tests should cover several cases. With all candidates accepted, there are N nodes and N edges forming a ring. If the first candidate is rejected, nothing throws and the ring is still closed. If the last candidate is rejected, the ring closes on the last accepted node. Exactly two accepted nodes should give a single edge, and one or zero accepted nodes should give no edges. I should also check that ActionRecords collects each edge action's records, so undo probably covers them.